The text rendering of the game screen is hard to use for checking or driving a battle. When several sibling objects share a name, such as a list of cloned dialog items, their paths come out identical, so nothing can tell them apart. The field listing gives only type, id and position: it shows no hit points, does not say whether something is destroyed, and leaves out battle units entirely. In battle mode the text screen should identify every object uniquely and show each unit's health, destroyed state and which side it fights for.

Right now `path` builds an object's path by prepending each ancestor's `transform.name` with a slash. Clones of one prefab under the same parent all end up with the same string, like `PveDialogItem(Clone)`, so anything matching on that path can't pick out the second item. I'll route each segment through a small per-transform naming step. It counts the parent's children that have the same name and, only if more than one exists, appends `#` plus the object's 1-based position among them. Unique names stay as they are, so paths that already work don't change. A root transform has no parent, so it keeps its plain name. Numbering follows sibling order, so it can shift when siblings get reordered or destroyed. That's acceptable for a snapshot view.

The field section walks `Config.field._id_to_object` and prints type, key and coordinates. Battle units are probably held apart from that dictionary, and that explains why they're missing. So while `Config.is_battle_mode()` holds and `Config.object_manager` is set, I'll also iterate `all_units()` and print the same kind of line. These lines read "unit at" because I have no id to show for them. A shared helper adds hit points, but only in battle and only when `attributes` isn't null, so non-battle output stays the same as now. It clamps negative hitpoints to 0 and rounds up. It adds "destroyed" if `is_dead`. For a `UnitBase` it adds "defender" when `player == 1` and "attacker" otherwise, since attackers are player 0.

Tests should check that duplicate siblings get `#1` and `#2`, that unique siblings and roots get no suffix, and that a battle rendering lists units with hp, destroyed state and the right side label.